The shape path type used for drawing shadows, clips, borders and frames has unreadable names: urKD.rrKI, with methods such as onan, Tna7, RnMC, YnMh and OnMK. Call sites in paint code are hard to read and review. Give the type and its methods descriptive names everywhere they are used.

Here OnPaint builds a urKD.rrKI with no border width and the BorderBox box model. It takes the CYQ8 bounds, insets and shifts them down, and makes them taller. Then it calls onan with a radius of 5 on all corners to get the rounded shadow shape. Reading this means knowing that onan adds a rounded rectangle. The same type and methods appear across several painters. There, Tna7 adds a plain rectangle, RnMC closes the path, and YnMh and OnMK are static factories that build a rectangle path.

I am doing a pure rename, with no change to behaviour. The type becomes ShapeGeometry.ShapePath. onan becomes RoundedRectangle, Tna7 becomes PlainRectangle and RnMC becomes ClosePath. Both factories become overloads of Rectangle. The arguments, casts and corner radii stay exactly as they are. Every caller has to move together, or the build breaks, so I'll search the whole project for leftover references. I'll also fix comments that name the old methods; one still mentions RnMC. No new test is needed. The existing rendering output should stay pixel-identical, and a clean compile is the main check.